The strongly typed row-change events on the dataset tables (ttTARIF, the purchase tariff table, ttEnvironnement, ttDECDESDes, ttDECDESGen) pass event arguments that carry nothing. A handler cannot tell which row fired or whether it was added, changed or deleted. Handlers should receive the affected row and the action, and the test should confirm both.

Today each generated row-change event class, such as ttTARIFRowChangeEvent, takes a row and a DataRowAction in its constructor and drops both. Any handler on ttTARIFRowChanging, Changed, Deleting or Deleted gets only the sender. The existing test can only record the order of the events. The row and the action are already passed to the constructor, so the fix is to keep them in read-only Row and Action properties. That is better than asking handlers to cast the sender or look into the table, because the typed row is what a caller wants. The same empty constructor appears in the Vente, Achat, Communs and Produits event classes, so every one of them gets the same change to keep them consistent.

In the test I create the row before attaching handlers, so each handler can check that e.Row is that same instance and that the sender is the table. Each handler records its name together with e.Action. The expected sequence then pins Add for Rows.Add, Change for the COEFF assignment, and Delete for RemovettTARIFRow.